The Spinner control has redundant parentheses and awkward casts in its constructor and layout arithmetic, which makes the radius and alpha calculations harder to read than they need to be. Tidy these expressions so the intent is obvious, without changing how the spinner draws.

In the constructor, alphaStep is computed as (maxAlpha - 15) / numberOfSpokes wrapped in an extra pair of parentheses that add nothing. In the sizing code, outerRadius is computed as (int)(h * 5 / ((float)16)), where casting a literal 16 to float is just a verbose way of writing the float literal 16f. I want to drop the outer parentheses and write 16f directly. The comment above alphaStep already explains the per-spoke alpha arithmetic, so it can stay as it is.

The edge case to watch is evaluation order and typing. h * 5 is still computed first in whatever type h has, and then divided by a float, so the result and the truncating int cast stay the same. The clamps on innerRadius and outerRadius also stay the same. Because nothing changes in behaviour, there is nothing new for a test to pin down beyond the spinner rendering as before. Similar cleanup of redundant Translator casts is happening alongside in MainForm.